Consumable powerup stats are read through a patchwork of UnitManager accessors: GetPowerupValue1/2/5 here, GetHanzoDamage, getPowerupCount, GetAttackSpeedPowerupAmount and others elsewhere. The gang cluster bomb should read its base damage, splash range, piece count and piece damage through the same unified consumable-stat accessors the other consumables are moving to. Which table values it uses and how must stay the same.

The cluster bomb reads four numbers. ActualAction takes baseDamage from the bomb's value-one slot and clusterBombSplashRange from the piece's value-five slot. DoSmallBombs takes ArtillyShells from the bomb's value-two slot and the per-piece damage from the piece's value-one slot. The numbered getters say nothing about meaning, and the other consumables (bombardment, grog, ship support, enrage potion) are being moved to GetUnitConsumablePower_STUN, GetUnitConsumablePower_ENRAGE and the duration accessor. So I map value1 to the STUN power and value2 to the ENRAGE power, the same way the sibling files map them, and value5 to GetUnitConsumableRange. I'm not adding a cluster-bomb-specific getter, because that would bring back the fragmentation I'm removing.

The quirks stay as they are. The splash range still comes from the GangClusterBombPiece entry, not the bomb's own. The piece count is still read when the pieces spawn in DoSmallBombs, not when the bomb is placed. I still need to check in UnitManager that the new accessors return the same types and the same stored fields as the old numbered ones. I also need to find any remaining callers of GetPowerupValue*. A test should pin down that base damage, splash range, shell count and piece damage match the powerup table values for both entries.